The lobby's jackpot tests only feed fabricated server packets (a jackpot update and a machine pool) and check that the labels echo them. They never show that real play changes anything. I want tests proving that a slot spin raises the top bar's jackpot, and that a classic-machine spin raises that machine card's pool, using the values the server actually reports.

In the social job tests, JackpotMarqueeFollowsTheServersJackpotAndMachinePools logs in with NetCapture and checks that CS_JACKPOT_INFO_REQUEST went out. It then feeds a hand-built RTS_FC2C_UPDATEJACKPOTCOINS packet with the value 123456789 and waits for Carousel/JP/LabelJP to contain "123,456,789". It also feeds an RTS_FC2C_GET_MACHINE_JACKPOT_INFO packet and compares the arguments of LobbyTableSubject.NotifyKind_MachineJP. That only proves the label echoes whatever bytes we inject. I'm dropping it and covering the same ground end to end in the lobby job tests.

The replacement reads the starting pools from Server.Jackpot. It spins once in the big-table slot and checks that the top bar equals the old value plus 2,500. It then joins classic machine 96 and spins 3 x 200, expecting that card's LabelJP to rise by 600. The labels are compared exactly, formatted with invariant "#,0" grouping, so a leftover stale value can't pass. The classic spin goes through sendSpin directly, because that menu's buttons need its engine scene. The old loose Showing helper in LobbyJobTests goes too. The Monopoly drag test then waits on plain Shown checks.